Comparing an MPosition to null with == or != currently throws a NullReferenceException, because the operators read col and row on both sides. Null comparisons should work normally: null equals only null, and two real positions compare by col and row.

Right now operator == returns v1.col == v2.col && v1.row == v2.row, and != is its own field-wise expression. Either side being null dereferences null. Equals(object) already guards with a (object)test != null cast and then compares col and row. So the safe comparison logic already exists in Equals. I route the operators through it: if v1 is null by reference, the result is whether v2 is also null; otherwise it is v1.Equals(v2). The cast to object matters here, since writing v1 == null inside the operator would recurse. I define != as !(v1 == v2) so the two operators cannot drift apart again. The comment in Equals also needs to change, because == now calls back into Equals instead of reading the fields.

A test should cover null == null being true, and null against a real position being false in both orders. It should also confirm that != is the exact negation of ==, and that two distinct instances with the same col and row compare equal.